Keyword highlighting in our XPS documents is broken in several ways. The highlighted word is drawn at the start of the text run instead of over the word. The original run's text is replaced by the keyword. The caller's colour is ignored in favour of fixed red. Every page is saved as landscape using the first page's size, even in mixed-orientation documents. The processed output never replaces the input file. Converting bitmaps to image sources leaks a GDI handle on every call. Highlighting should land in the right place and colour, keep the page layout, and update the input file.

The keyword code splits a Glyphs element into three copies: firstPartGlyphs, secondPartGlyphs and keyWordGlyphs. It fills their Indices from the source run and places the keyword copy in the same Canvas as the source. Several things go wrong along the way. The keyword copy keeps the source run's OriginX, so it is drawn at the start of the run. The text assignment goes to glyphs.UnicodeString instead of keyWordGlyphs, which overwrites the original run with the keyword. The brush is hard-coded to opaque red, and I find no line in this block that sets it as the keyword copy's Fill.

To place the keyword I need the horizontal distance from the run's origin to the character at index. The source run already knows that. ToGlyphRun().AdvanceWidths gives one advance per glyph, in the same units as OriginX, so I add up the first index entries and shift keyWordGlyphs.OriginX by that sum. I prefer this to measuring the prefix string with a fresh FormattedText, because that would ignore any advance overrides already in the Indices attribute and could pick up different font fallback. The loop also stops at advances.Count, so an index past the glyph count cannot throw. It is still the same one-glyph-per-character assumption the existing comment warns about. With ligatures or cluster maps the sum can drift, just as the index split already can. The brush becomes color.A/R/G/B from the caller's colour and is assigned to keyWordGlyphs.Fill once its Indices are set.

Page orientation has its own bug. The comment admits that isLandscape is always true in that branch, so each page ticket comes out Landscape with iWidth and iHeight from the first page. Each page's own width and height are already at hand, so I test height < width per page and build the PageMediaSize from those values. A square page fails that test and takes the existing else branch, which I leave alone. Portrait pages in a mixed document then keep their own ticket.

After the package and document close, the result sits in fileName while inFileName is unchanged. The caller expects the input to be updated, so I copy fileName over inFileName with overwrite enabled and then delete fileName. Both calls run inside the existing try. If the copy fails, for example because the input is locked, the catch turns it into a failure result. The working file is not deleted in that case, which seems acceptable. The copy has to follow the Close calls, or the package may still hold the file open.

ChangeBitmapToImageSource gets an HBITMAP from GetHbitmap and passes it to CreateBitmapSourceFromHBitmap. That call copies the pixels but does not free the handle. Every image conversion leaks a GDI object, and long batch runs can hit the per-process GDI limit. I import DeleteObject from gdi32 and call it right after the BitmapSource is created. That needs System.Runtime.InteropServices.

Tests should check that a highlighted keyword in the middle of a run gets an OriginX equal to the source origin plus the summed advances of the preceding glyphs. They should check that the source run's UnicodeString is unchanged and that the keyword copy's Fill matches the requested colour, including alpha. A document with one portrait and one landscape page should keep each page's orientation and size. After processing, the input path should hold the new content and the working file should be gone. Converting many bitmaps in a loop should leave the process GDI object count flat.